Every print captures the screen into an image, saves it as a JPEG to the preview path, and then never releases it. Repeated printing builds up memory and GDI resources. Each capture should be freed once saved, so printing many times in one session keeps working reliably.

In both print paths the code creates an image, copies the screen into it through a graphics object, and calls image.Save to StartUpForm.DataFile.PrePicPath. It then calls printForm.Show(). The graphics object is closed by its block, but the image object is left for the garbage collector. Nothing after the save uses it, because the print form reads the picture back from the file. So I dispose the image right after the save in both places. I do this rather than restructure the method, since the object's use ends there. A using block, like the one the graphics object probably has, would also cover a failing save. Explicit disposal is the smaller edit.

This only helps if the print form stops holding the file. It currently builds its picture straight from a stream. It needs to copy the picture into its own bitmap and dispose the old one when hidden, so the next save can overwrite the JPEG. Its print dialog and document should also be disposed after printing. A test should print repeatedly from both paths in one session. It should check that each save overwrites the file without a GDI+ error and that the handle count stays flat.